On the correction settings page, when the data format is Automatic, the network type list shows "Automatic" more than once. It should appear exactly once every time the list opens, and picking it or another type such as VRS should show that choice in the row.

The static array s_arrNetworkTypes lists RTKNetworkType.Auto first, followed by SingleBase, Nearest, VRS, MAX, IMAX and FKP. The code that builds the network type selection probably adds its own Automatic entry, at least when the data format is Automatic. Because the array also contains Auto, the same option shows up twice. I want the array to hold only the concrete network types and leave the Automatic entry to whoever builds the list. I could instead filter duplicates inside the list builder, but that hides the overlap rather than removing it, and the array would keep stating something the list does not want. The data format array keeps RTKDataFormat.Any as it is.

The risk lies in other users of s_arrNetworkTypes. Some code may map a list position back into this array, or may look up a stored Auto value in it. That code still needs a look, so Auto can still be saved and shown. A UI test should open the network type list more than once while the data format is Automatic. Each time, it should check that Automatic appears exactly once, then select Automatic and then VRS and confirm the row shows each one.